In the Canon collector, the routine that stores a supply-level reading is named `CheckCopyCounter`. It does not check anything; it saves the row. Other vendors' collectors save the same kind of row through routines with other names, such as `InsertDataBase` and `WriteCSVData`. Someone reading any one collector cannot tell that all of them end in the same kind of write. I want every vendor path to use one clear, shared name for saving a supply level. What gets written, its values and their order must stay exactly as they are today.

In the Canon collector, each supply branch works the same way. It reads the SNMP varbinds and computes `ResultTotalCount2`, either as a percentage from `VbList(2)` over `VbList(1)` or as the raw `VbList(2)` value. It then appends a semicolon-joined line to `_detailLines` and calls `CheckCopyCounter` with twelve arguments, from `_deviceName` through `ResultTotalCount2`. All of this sits inside a Try whose Catch traces the failure through `_logger.TraceLog` with the printer type and pack ID.

The problem is the name, not the behaviour. `CheckCopyCounter` suggests validation, but the call is the point where the reading gets persisted. The other vendor collectors do the same job with the same twelve-argument shape under other names: `InsertDataBase` in one and `WriteCSVData` in another. I am giving all of them one name, `SaveSupplyLevel`, so the intent reads the same everywhere. Inventory-style writes such as `WriteLog`, `WriteXML` and `WriteDBData` get a matching shared name. I am keeping each call in place, with the same argument order and inside the same Try. I will not restructure the branches or merge the duplicated Canon blocks, because that would change more than the naming problem needs.

The risky part is the signature. Each vendor passes different types in the same positions. Here `ResultTotalCount2` is an Integer and `PrintSize_On` is whatever the branch computed; elsewhere they are strings or other values. I still need to check that the single renamed routine accepts all of these through its parameter types. If it does not, overloads have to be declared explicitly rather than relying on implicit conversion. I also need to search the project for any remaining callers of `CheckCopyCounter` beyond the three in this file. Those will break at compile time if the old name disappears, which at least makes them easy to find. The routine's definition has to be renamed to match, with its body untouched.

Nothing here changes the values being computed. The floating-point division in the percentage branches, and what happens when `VbList(1)` is zero, stay exactly as they are. Any exception there is still caught by the existing Catch before the save runs. The text added to `_detailLines` is also unchanged.

A test should check each of the three Canon branches. For a given set of varbind values, the saved record should contain the same twelve values, in the same order, as before the rename. The matching `_detailLines` entry should be identical. A varbind read that throws should still produce the trace log entry and no saved row.